The WinForms UI does not build or run under Mono, whose WinForms lacks several newer members the controls rely on, among them the per-control `DeviceDpi`. BreadcrumbBar and the other custom controls need to get their DPI scaling from something available there. Layout and drawing sizes should stay as they are at 96 and 144 DPI, so the app looks the same on Windows and Mono.

BreadcrumbBar reads the inherited `DeviceDpi` in three places. It uses it for the corner radius of the hover/focus background (6 logical pixels), for the focus border pen width (2 logical pixels, never below 1.5), and in `Scale`, which turns 96-DPI design pixels into device pixels. Under Mono that member is not available, so this file and every sibling control with the same `Scale` helper fail. I could patch each control with its own fallback or conditional compilation. I'd rather point all of them at one DPI source on `Theme`. That gives one place to decide how DPI is found and keeps every control's scaling consistent. The same pass also covers the other Mono gaps nearby: `PlaceholderText`, the dictionary copy constructor with a comparer, and the empty system directory.

The trade-off is that a single shared value probably no longer follows a control moving between monitors with different DPI, which the per-control property could. I still need to check how `Theme` gets its value and whether it updates on DPI changes. A test should check that `Scale(6)` is 9 at 144 DPI and unchanged at 96 DPI, and that the focus border width stays at least 1.5.